When the user closes the main window, the program does not fully exit. Its process stays running because the local scale listener, and any client connection it is serving, keep it alive. Connections from the scale are also left open once they have been handled. Separately, reopening the messages view loses which messages tab was asked for. Closing the windows should end the program cleanly.

Today the constructor starts listenThread on a TcpListener bound to 127.0.0.1 port 23456. ListenForClients then starts a new thread per accepted TcpClient to run HandleClientComm. All of these are ordinary foreground threads, and the listener blocks in AcceptTcpClient, so the runtime cannot exit while any of them lives. Marking both the listener thread and each per-client thread as background fixes this. I prefer it to tracking the threads and stopping the listener on form close, because unblocking AcceptTcpClient needs extra teardown and the threads hold no state worth finishing. HandleClientComm also never closes its TcpClient. I'll call Close after the try/catch so it runs whether handling succeeded or the catch swallowed an exception. I'm also adding a StringBuilder there, probably to gather incoming text; how it is used further down still needs a look.

In the messages branch, when mdiChildss is closed and rebuilt as a new frmViewMessages, the new form never gets msgTab. I'll set SetMessagesTab on it before ShowMdiForm. A test should load the main screen, read the private listenThread field, and assert that it is both alive and a background thread.